Pasting into the report modal's text box can crash the app. This happens when the clipboard is locked by another process or its text can't be read, because the failure escapes an async void handler. A failed paste should just do nothing, not take down the process.

OnPaste is an async void handler. It marks the event handled, pulls the clipboard content, checks for text, awaits GetTextAsync, then types the text into Document.Selection with CRLF and LF normalized to CR. The clipboard calls can throw. GetContent fails if another process holds the clipboard, and GetTextAsync can fail when the data can't be rendered. Because the method is async void, no caller can observe that exception. It goes to the synchronization context and probably ends up as an unhandled crash.

Returning Task isn't possible here because the handler signature is fixed. So I'll wrap the whole body in a try/catch and swallow the exception, with a comment saying nothing gets pasted. e.Handled stays set before the try, so the default paste still won't run, and a failure quietly pastes nothing. A test should check that a throwing clipboard read leaves the document unchanged and raises nothing.